The folder/file permissions dialog and the other report forms still use the object-type, dialog-button and scan-profile enumerations declared under ReportConstants. The same ideas live in the shared common module, so the project has two vocabularies for them. Values can then be mixed up when they pass between forms, and each change has to be made twice. I want these forms, and the helpers that feed them, to use the shared common enumerations only. The dialogs must keep their present behaviour: the same titles, labels, icons and memory warning for files versus folders.

FolderPermissionsDialog keeps the report's object type in mObjectType and exposes it through the objectType property, both typed as ReportConstants.ObjectType. In Load it compares the stored value with ObjectTypeFiles to pick the files title, label and icon, and with ObjectTypeFolders for the folders variants. Any other value keeps the designer's text. When the user leaves "hide identical permissions" unchecked, the OK handler compares it with ObjectTypeFiles again, and only then asks the Yes/No memory question, with No as the default. The callers that set the property, such as the domain tree helper, and the function that maps a report ID to a type, GetPermReportObjectTypeForID, all speak the ReportConstants type as well.

The need is to consolidate. The common module is the home for these shared enums, so I am moving every user of ReportConstants.ObjectType over to NTFSManagerCommon.ObjectTypeEnum. An adapter between the two enums, or a cast at each call site, would keep both types alive and make the confusion permanent. The dialog's field, property getter and setter, and its three comparisons become NTFSManagerCommon.ObjectTypeEnum. The member names ObjectTypeFiles, ObjectTypeFolders and ObjectTypeUnknown stay the same, so the logic itself does not change.

This only works if every producer and consumer moves together. Otherwise the compiler will either reject the mix or quietly convert through the underlying integers. That group covers GetPermReportObjectTypeForID, the ReportHostsForm field that stores its result, the object-type checks in AccountSelectionForm, and the DomainTreeHelpers code that sets objectType before ShowDialog. The same cleanup covers AboutForm's DialogButtonStyle, which moves to DialogButtonStyleEnum, and ReportHostsForm's scan-profile parameter, which moves to ScanProfileTypeEnum. The host selection form is now referred to as HostSelectionForm. I still need to check that the numeric values of the common enum match the old ones, in case anything stores or compares them as integers.

A test should pin down four behaviours. Setting objectType to ObjectTypeFiles gives the files title and label and triggers the memory prompt when the box is unchecked. ObjectTypeFolders gives the folders text and no prompt. ObjectTypeUnknown keeps the designer's title and label. GetPermReportObjectTypeForID still maps "Report212" to files and "Report211" to folders, and returns unknown for a blank ID.